The task-list pages for bug, check and requirement work items still use the shared library's old, cryptic names. These are the grid and workflow page classes `list` and `wks`, and the `SWSQLEnc` and `SHtmlEnc` helpers. The library now exposes these under descriptive names: `GridPage`, `WorkflowPage`, `SqlEncodeUnicode` and `HtmlEncode`. Pages that still reference the old names will not build against it. Each page should move to the new names and keep working exactly as it does today, producing the same SQL count queries and the same HTML in the grid cells.

This page declares `objList` as a new `seldenix.common.list()` and `objWks` as a new `seldenix.common.wks()`. In the select cell it builds two count queries against `prm_works`. Both filter on `mainguid`, a non-blank `state` and `tasktp`. They differ only in `tguid=` versus `tguid<>`, to split this task's uses from other tasks' uses. `tasktp` is quoted with `Utils.SWSQLEnc`, while `tguid` is quoted by hand with `Replace(sTaskGuid, "'", "''")`. The link cell and the outline cell both pass the field value through `Utils.SHtmlEnc`. The outline cell puts the full encoded text in a font tooltip and shows `GetBrief` of the encoded text, cut to 30.

All four names are being renamed in the common library, so every reference here has to follow. I am treating this as a pure rename. I will swap the two class names in the declarations and replace `SWSQLEnc` with `SqlEncodeUnicode` and `SHtmlEnc` with `HtmlEncode`. Call shapes and surrounding string building stay as they are. I still need to look at the library to confirm the renamed members behave identically to the old ones, and not merely share a signature. The "Unicode" in the new SQL name suggests it emits the same literal form the old helper did, but that is an inference.

The sibling check-list page already quotes `tguid` through the SQL helper, and the requirement-list page does too, so tidying the manual `Replace` here is tempting. I am leaving it alone, because it would change query text in a change meant to alter none. The same goes for the order of encoding and `GetBrief`. Because the text is encoded first, the 30-character cut counts entity characters, and I am not touching that here. `HtmlEncode` is always qualified with `Utils` on this page, so it resolves to our helper. On pages that call it unqualified, I should check that nothing else in scope shares the name.

The other users need the same edit: the check-list, requirement-list and bug-detail pages, plus probably other pages I should search for by the old names. A test should pin down that output is unchanged. Use a grid row whose outline contains `&`, quotes and more than 30 characters. Compare the rendered link and font markup, including the tooltip and the truncated text. Also compare the two generated count SQL strings for a task guid containing an apostrophe, checking both against the output from before the rename.